Updating market limits from tickers overwrites a price precision that a market already has. A market that has a price precision but no lot precision should keep its existing price precision. Ticker data should only fill in a price precision that is missing, not replace a known one.

Today the limits update takes the precision derived from tickers for the market's quote symbol, the one matching `QuoteSymbol`. It assigns that value to `limits.PricePrecision` whenever the two differ. So a market whose price precision is already set is rewritten with the ticker-derived guess. The ticker value is only an estimate taken from trailing decimals, so it should not beat a precision the market already holds. I considered keeping the larger of the two values, but that would still change a known value. Instead I will apply the ticker precision only when `PricePrecision` has no value. The existing inequality check then adds little beyond that, but it does no harm. Repeated batches still send no updates, because once the value is filled in it is left alone.

The existing test already checks the fill-in path, where the precision matches the maximum trailing-decimal count across USDT tickers. I'll extend it with a second case. I set btc's price precision to `expected + 1` and its lot precision to null, then run `UpdateFromTickers` again. The test then asserts that `GetMarketQuery` still returns `expected + 1`. The test changes `btc.Limits` directly, and that probably only works because the test store shares that object. This needs a check if the assertion behaves oddly.